In the blackjack payout logic, the push cases (the player's blackjack against a dealer draw, and the player's draw against a dealer blackjack) compute the refund by multiplying the centre pot by 1f and casting back to int. The refund should simply be the pot itself, so the code is clearer and avoids a pointless float round-trip.

In the two push branches, the case where the player has Blackjack and the dealer draws, and the case where the player draws and the dealer has Blackjack, money is set to (int)(moneyInCenter * 1f). The cast back to int suggests moneyInCenter is an int. Multiplying by 1f converts it to float and truncates it back. For large values, above the range where float holds integers exactly, that round-trip can change the amount. The pattern was probably copied from the other branches, which use real multipliers. A push returns the stake unchanged, so assigning moneyInCenter directly states the intent and carries no precision risk.

I leave the branches with genuine multipliers alone. They still need the float arithmetic and the cast. The messages and the HandResult cases do not change. A test should check that both push outcomes pay back exactly moneyInCenter, including a large value where the float conversion would otherwise round.